The tuning editor's Rename and Duplicate prompts, and the "already used by another tuning" alerts for rename, duplicate and the third name-check path, go through `Document.Window`. That member no longer points to the hosting studio document's window, so these dialogs do not reach the right place. They should use the owning studio document's window so renaming, duplicating and naming tunings work again.

`TuningEditorModel` has three user-facing flows that need a window. The rename and duplicate commands call `Document.Window.Prompt`, with the selected item's `DisplayName` as the default. If an item with the chosen name already exists, they call `Document.Window.Alert` and return. A third path checks `name` against `Items` and alerts the same way. Every call goes through `Document`. The class's link to its studio host is probably exposed as `StudioDocument`, and `Document` probably now means something else or is ambiguous, so these calls either fail to compile or go to the wrong object. I plan to point all five calls at `StudioDocument.Window`. I won't add a `Document` alias back onto the model, because that would keep two names for the same owner and invite the same confusion later.

Nothing else in these flows changes. The prompt titles "Rename tuning..." and "Duplicate tuning...", the alert text, the `Items.Any` duplicate checks and the early `return` after an alert all stay as they are. I still need to check that `StudioDocument` is assigned before any of these commands can run, since a null owner would now throw. Tests should cover three cases. Renaming or duplicating to an existing `DisplayName` shows the alert and leaves `Items` unchanged. A unique name goes through. The prompt opens with the selected item's current name.